The two inventory comparison forms keep the name of the column that is being totalled in a field spelled "DislpayOssz", and in the two-column form also "DislpayOssz2". Other local names are vague or misleading. A variable holding a single DataRow is called oRows, a column name is held in sDs, and a radio-button filter handler is still called checkBox1_CheckedChanged. These names make the footer-total code harder to read and to search. The names should be corrected and made descriptive in both forms. The totals, column visibility and filtering must behave exactly as they do now.

In this form, the handler that reacts to the two selections reads the selected row from cbEar1 and from cbEar2, one after the other, into a single local called oRows. The name suggests a collection, but it holds one DataRow from SelectedDataRow(). ShowVisibleColumns shows or hides grid columns. When a visible column name ends in "_ERTEK", it stores that name in DislpayOssz or DislpayOssz2. The footer routine later sums those columns row by row, skipping null and DBNull cells. It writes the totals as currency text through WithOutV, and only when the stored name is not empty.

Nothing here is broken at runtime. The problem is readability. "Dislpay" is a typo, so anyone searching for "Display" misses these fields. oRows misstates what the variable holds. In the sibling form, sDs in ShowVisibleColumns holds a DataField value, which the code uses as a column name, so sColName says what it is and matches the name this form already uses. That form's filter handler is called checkBox1_CheckedChanged, but it checks rbMind, which is a radio button. A name like rbSzures_CheckedChanged says what the handler serves.

I am keeping this strictly to renames. It is tempting to go further while I am in the code. The two footer loops are nearly identical, and the oRow variable could be split into two locals, one per combo box. Both of those would change structure and need a separate review, though. With renames only, each edit can be checked mechanically and the totals and visibility logic stay exactly as they are. I rename the fields in both forms to the same spelling, DisplayOssz and DisplayOssz2, so the two forms stay parallel. The comment in the other form that mentions the field by name also needs updating, or it will point to a name that no longer exists.

The edge cases I care about are the ones a rename could quietly break. The empty-string initial value of both fields stays as it is, so the guard before setting FooterText still sees "" when no "_ERTEK" column has been chosen. Every read and write of the fields has to be renamed together. If one is missed the build fails, which is the safety net I want. The private fields also need a quick search for any reference by string, such as reflection, which the compiler would not catch.

Renaming the event handler is the riskier edit. The event wiring for rbMind and its sibling radio button probably lives in the form's designer file and refers to the handler by name. That file still needs a look, and every subscription must point at rbSzures_CheckedChanged. Otherwise the build breaks, or the filter stops reacting if the wiring sits somewhere the compiler does not check.

For verification, a clean build is the main check. After that, I open both forms and select values in the combo boxes. The same columns should appear and the footers should show the same currency totals as before. In the sibling form, switching the radio buttons should still filter the rows. A test worth having would load a known data set, pick a selection, and assert the footer text of the "_ERTEK" column. That pins the totals against future edits of this kind.